In the flag strip drawing code, the index of the final flag point is stored in a variable called QUALITY. The name says nothing about its role, and a comment has to apologise for it. Rename it to say what it holds, with no change to rendering, so the loop and the final-marker check read correctly.

The drawing routine walks the flag list fl. Each point before the last fills the time strip up to the next point's x, and draws a change line where the flag differs. After the loop it takes the last point's x. If that x is inside _timeStrip's width and that point's time is not in a fault-repair period per graf.isAtFaultRepairPeriod, it draws one more flagChangedPen line. The index fl.Count - 1 lives in QUALITY, a name that reads like a constant or a quality setting. The comment even says "despite its name".

I'm renaming it to last and cutting the comment down to the one useful sentence about the strip filling. This is purely a local rename. Every use is in this block: the loop bound and the two fl[...] reads. Nothing outside refers to it, so no other code changes. Behaviour stays the same, including the empty-list case, where fl[last] with last = -1 would fail just as before. No new test is needed beyond checking that the strip renders the same.